Several enum members have been renamed elsewhere: the TV-show folder type, the demo-trailer folder type, the ongoing seen state and some additional item types. Code that still uses the old spellings no longer compiles, and the TV-show entry in the mobile folder type popup needs to use the current name.

The mobile folder editor builds a dictionary that maps each FolderType name, taken with ToString(), to a localized label. It then fills Typepopup with it. Today the TV-show entry refers to FolderType.TVShows, and the member is now spelled TvShows, so this file no longer compiles. Other files have the same break: the demo-trailer scan checks FolderType.Demotrailer, the filter code uses SeenState.OnGoing, and the technical logo list uses AdditionalItemType.None and Bluray. Their new spellings are DemoTrailer, Ongoing, NONE and BluRay.

The fix is to update each reference to the current name. I am not adding aliases, because the enum definitions are the source of truth. One edge case matters: the dictionary keys come from ToString(), so the stored key for TV shows changes from "TVShows" to "TvShows". I still need to check any saved settings or comparisons that use the old string. A test should confirm that the popup maps FolderType.TvShows to the TV-show label and that picking it gives back that enum value.